When renaming is on during a transfer of several selected sounds, every file gets its new name from the single selected row, so all of them come out named after the same sound. Each transferred file should take its own name from its own rules, numbered by its place in the selection.

Today the name hook takes ResultsViewModel.Instance?.SelectedSound and passes only that row to renameRulesMgr.GetNewAttribute. In a multi-file transfer, that single selected row is the same for every file, so each name is built from it, and any rule that counts through the selection gets nothing to count with. The transfer already knows which file it is writing through MainWindowViewModel.Instance?.currentProcessedTagModel. I want to look that tag's id up in SelectedSounds and use the match as the row. Where there is no match, because there is no tag or the file is not among the selected rows, I fall back to SelectedSound so single-file behaviour stays as it is.

I then pass GetNewAttribute the row's index in the selection, clamped to zero because IndexOf gives -1 on the fallback path. I also pass a flag that is true only when more than one sound is selected, plus false for the other argument. I still need to confirm that GetNewAttribute takes that signature. A test should run a transfer with renaming on and check that the written file carries the name the rules produce. The view change that binds rulePanel's ItemsSource goes alongside, so the rules in that test actually appear in the tool.